When an HL7 OUL message is parsed from raw bytes and contains no SPM segments, its Specimens property is null. Callers that iterate or count specimens then hit null references. Such a message should expose an empty specimen collection instead.

Right now the byte-based constructor of HL7OulMessage never assigns Specimens up front. The list only appears lazily through the null-coalescing assignment in the SPM branch of the segment dispatch. A message with no SPM segment therefore ends up with Specimens null, and the existing comment says so outright. Any consumer that loops over specimens has to guard against null, and a missing guard fails only on specimen-less messages, which are rare and easy to overlook.

The fix is to initialise Specimens to an empty List<OulSpecimen> at the top of the constructor, before any segments are collected. I keep the ??= in the SPM case as a harmless safeguard and rewrite the comment beside it to match the new behaviour. Other constructors may need the same treatment, which I still need to check. Tests should cover two cases. A message with no SPM segments should yield a non-null, empty Specimens. A message with several SPM segments should still collect each one, in order, into the same list.